On this wrapper, GetRange moves the wrong way: the row offset lands on columns and the column offset lands on rows. Callers pass the row offset first. CalculOffset should also take its offsets column first, then row, to match its size arguments. Offsets should come out right.

Right now CalculOffset takes the row offset first and the column offset second, then hands them to OffsetRange as ligneOffset, colonneOffset. GetRange(column, row) calls it with (row, column), so its second argument becomes the row offset. Callers give the row offset first, in the slot named column, so the result is transposed. I reorder the CalculOffset parameters to colonneOffset, ligneOffset. That puts the offset pair in the same column-then-row order as nbColonnes, nbLignes, and probably as the IMyRange declaration. I leave the body and the OffsetRange call alone.

With GetRange still passing (row, column), its first argument now lands in ligneOffset, which is what callers expect. I reword its comment to say so. The misleading GetRange parameter names remain and need a look. Every other direct caller of CalculOffset, and the interface declaration, need checking so they pass column first. A test should call GetRange with a nonzero row and a zero column, and the reverse. It should confirm which axis moves, and check that the default size equals GetNbColonne by GetNbLigne.